The test harness that drives the program through Main cannot run Main more than once per test session. Every run shares one UI thread, but Main names its thread and takes the single-instance mutex, so a second start in the same session fails. Tests need several starts: a first start, then a later start against an existing database, and a start that stops on a bad ini. Scripted answers also go wrong. Any dialog takes the next answer, whether it is a message box or a form. A form that moves through several steps, such as the password change, cannot be answered more than once.

Right now `OnUi` hands each job to one long-lived STA thread. `StartUi` creates that thread once, and it drains a `BlockingCollection`. The caller then waits on each job's `ManualResetEventSlim` for up to 30000 ms. The module comment says the single-instance mutex belongs to that shared thread. That works for one start. Main, though, names the thread it runs on and takes the mutex, so a second Main on the same thread probably breaks on the name, and the mutex is still held from the earlier run. The tests I want to add call `Run` several times in one test. One starts fresh, drops the sixth-gas columns, and starts again. The main-window test sets a grouping in one run and checks it is restored in the next. None of that can work on a shared thread.

My plan is to give every job its own STA thread, the way the program gets a fresh main thread each time it launches. Inside the job I catch any exception and rethrow it on the test thread as before. I wait with `Join`, and I raise the limit to 120000 ms, because a first start that creates the database and runs Main end to end can take a while. A fresh thread solves the naming problem outright. The mutex needs more care. A named mutex probably stays in existence while the previous run's `Mutex` object still has its handle open, and the next Main would then see another instance running. So before starting the thread I call `GC.Collect` and `GC.WaitForPendingFinalizers`, so that the ended run's `Mutex` is finalized and the name is free again. I could change Main to dispose the mutex instead, but the point of the harness is to run the program as shipped, so I keep the workaround inside the test code.

The second problem is answering dialogs. `Answer` currently dequeues the next `Action(Of Form)` for any dialog that appears. An unexpected message box therefore eats the answer meant for a form, and every later answer lands on the wrong dialog. I want each answer to carry its kind, message box or form. The code already tells the two apart: a message box has a non-null `msgbox_text` field. An answer is used only when the head of the queue matches the kind of dialog that is open. Otherwise the default applies: OK for a message box, Cancel for a form. Answers can no longer be silently applied to the wrong kind of dialog. A test that forgets one just falls through to the default, and the recorded `Dialogs` list still shows what came up.

Some forms stay open across several steps. frmChangePassword tells its steps apart by caption. If an answer leaves `DialogResult` as `None`, I take the form back out of `m_Answered`, so the timer treats it as an open dialog again and hands it the next answer. The edge case is an answer that never closes its form. With no matching answers left, the default Cancel closes it, so it cannot spin forever.

This changes the public surface the tests use. `Press` and `Type` now return the new answer kind. I also need small helpers for answering a form with arbitrary code, clicking its accept button, and cancelling it. I rename the private `Answer` method so the public helper can use that name. Existing callers of `Run` that passed bare lambdas have to be updated, and that still needs a check across the test files.

The tests should pin down the following. Several `Run` calls inside one test all succeed. A later start upgrades an old database and does not show the first-start message. A bad ini stops with exactly the expected single message. Settings and grouping written in one run are read back in the next.